The startup dialog's F1 key and title-bar help button open the help topic under a form-oriented ID, BraraRa_Startup_Form. Other dialogs are moving to dialog-oriented topic IDs. Users pressing help on the startup dialog should land on the startup dialog's topic in the reorganised help file.

Right now DlgStartup_HelpButtonClicked and DlgStartup_HelpRequested both call Help.ShowHelp. They pass this, App.HelpFile and HelpNavigator.TopicId, and look the keyword up with HelpID.BraraRa_Startup_Form. The help IDs are being regrouped under a Dialog_ prefix. The same switch is happening for preferences, merge, note block, move block, math block, set date/time, protection and connection settings. This dialog should use HelpID.Dialog_StartUp so it lines up with the new help map. Both handlers must change together, or F1 and the "?" button would open different topics. I keep the parent as this rather than switching to a _Host field like some other dialogs use. Changing the parent isn't part of this task.

I still need to check that Dialog_StartUp exists in the HelpID enum and has an entry in App.HelpKeywords. If the entry is missing, the lookup probably throws at runtime. I also need to decide whether the old BraraRa_Startup_Form ID is still used anywhere or can be retired. A check, or a test if the project has one, should confirm that every HelpID a dialog uses resolves to a keyword. It should also confirm that both help routes on the startup dialog open the same topic.